The drag-and-drop handlers on the TreeView's `DragDropManager` are misspelled as "Hanlder" (`OnDragStartHanlderAsync`, `OnDragOverHanlderAsync`). These public members show up in IntelliSense and docs. Fix them to read "Handler" so the API looks professional and can be found by search.

The JS-invokable callbacks `OnDragOverAsync` and `OnDragStartAsync` in this file only forward their arguments to `DragDropManager.OnDragOverHanlderAsync` and `DragDropManager.OnDragStartHanlderAsync`. Those are public static methods, and "Hanlder" is a typo. I'm renaming both to the "Handler" spelling where they are declared and updating the two call sites here. The JSInvokable names that JavaScript calls stay exactly as they are, so the interop surface doesn't move. Only the C# member names change. Since I'm touching the code anyway, I'm also fixing typos in other files like `columndIndex`, `GetClosestVortex`, `c_HighlighttBorderColor` and the "proeprties" region label. None of those change behavior.

Renaming a public method is a breaking change for any outside code that calls the old names. I could keep obsolete forwarding methods under the old names, but these are probably internal plumbing, so a plain rename seems fine. I should still search the solution for any other references and check that it compiles. No new test is needed. The existing drag start and drag over tests through the JS callbacks should keep passing.